In the totals routine of the wholesale order form, the local variable that holds the ordered quantity for each grid row is declared as an int but named with a "d" prefix. Elsewhere in the same code, "d" marks decimal values (for example, the row subtotal) and "s" marks strings. Readers can easily take the quantity for a decimal. The name should match its integer type. Behaviour must stay exactly the same.

The loop over the grid rows reads "subtotal" and "cantidadpedido" from each row as strings. It converts the subtotal with Convert.ToDecimal into dSubtotalRow. It converts the quantity with Convert.ToInt32 into a variable called dCantidadPedido, or sets it to 0 when the text is empty. That same variable is reused for the child-band equivalents under each base product. In both places it is added to TotalItems when the subtotal is greater than zero. The code's convention is "s" for strings and "d" for decimals, so dCantidadPedido reads like a decimal even though it is an int. Someone could then assume fractional quantities are possible, or copy the pattern wrongly. I'll rename it to iCantidadPedido so the prefix matches the type.

I'm choosing not to change the type to decimal to fit the name. That would change the conversion and how TotalItems adds up, which is a behaviour change and not a naming fix. The rename has to cover every use: the declaration, both conversions, both resets to zero in the else branches, the reset in the child loop, and both TotalItems additions. Missing any one would break the build. Other identifiers and the totals logic stay as they are, so nothing outside this method needs to change. A quick check that the item and product totals for an order with child equivalents come out the same as before is enough.